TPersonJoin is declared in several source files under the same namespace, RenroRen.Business.Person. Two of those files declare it as an ordinary, non-partial class, and each carries its own list of public fields. The lists overlap but are not the same. One file has PsjGender, PsjCountryCode and PsjIDCard, while another has PsjQQ, PsjMsn and IsAutoFax. Each file also keeps its own private quote-escaping helper under a different name. All these pieces need to build together as one entity class with a single field set and one shared way of escaping SQL text values.

In this file TPersonJoin is a plain public class deriving from Entity. It opens with a long block of public string fields, from PsjID and PsnID down to PsjEAddress2 through PsjEAddress4, and many carry comments giving the column type and meaning. Below the fields sit a private static EscapeSql helper and the query methods. At least one other file in the same namespace declares its own non-partial TPersonJoin with its own field block, and a third file already declares the class as partial. As things stand the compiler sees duplicate definitions of one type.

The cause is that each file treats itself as the whole class. The fix is to make every declaration partial so the files merge into one type. Once they merge, any field declared in two files becomes a duplicate member. PsjID, PsjName, PsjEmail and most of the others appear in both field blocks, so the fields cannot stay spread across the files. I am removing the field block from this file and from the other non-partial file. The fields then need to be declared once, probably in a single dedicated part. That part has to hold the union of both lists, including fields that only one file had, such as PsjGender, PsjCountryCode, PsjIDCard, PsjRestDay, PsjQQ, PsjMsn, PsjOtherLinkInfo and IsAutoFax. Otherwise code that reads them stops compiling. The column comments in this file are useful, and I would carry them over to that single declaration.

I considered deleting only the overlapping fields from one file and keeping the rest in place. That leaves the entity's shape scattered across the query files, and the next added column would likely bring the same duplication back. One declaration of the data shape, with the query code split by concern in the other partial files, is easier to keep consistent.

The escaping helpers need the same treatment. One file's SqlText returns null unchanged and otherwise doubles single quotes. The other non-partial file calls EscapeSql, and this file defines a method by that name. Once all parts share one type, having several names for the same operation is confusing. The call sites in the other files are moving to one shared escaping helper. Whether this file's EscapeSql is renamed to that helper, or removed once its callers switch, still needs a look. Whichever form survives must keep the null passthrough and the quote doubling. The PsjGroup filter relies on quotes being doubled before commas are turned into "','".

I also need to check any other file that declares TPersonJoin and make it partial too. That means every file declaring this class in this namespace, including the further files not yet reviewed. Call sites that read fields present in only one of the old lists also need checking, to make sure the merged declaration covers them.

A test should confirm that the project builds with a single TPersonJoin type. It should set each field from both former lists, including PsjGender and PsjQQ, on one instance. It should confirm that the escaping helper returns null for null and doubles single quotes. It should also confirm that a group string like A,B with an embedded quote becomes a valid in list with each item's quotes escaped.